On Mono, adding a record to a list that was empty leaves the form's bound controls showing the previous row's values instead of the blank new row. Typed text can then land on stale data, as with findings text leaking into recommendations and notes. The new row's values should appear, as on .NET.

Today p_ShowNewRow unticks the null Boolean columns of the new row and then sets pSource.Position to pSource.IndexOf(pNewRow). That makes the new row current, as .NET's BindingSource.AddNew does. On Mono, when the list was empty before AddNew, the controls probably do not refresh on that position change. They keep the old values, and whatever the user types builds on those stale values.

My plan is to force a refresh after setting the position. I walk pSource.CurrencyManager.Bindings and call ReadValue on each binding, so every bound control reads again from the new current row. This keeps the fix inside the helper that already handles Mono's AddNew quirks, and it covers every control, not just specific forms. It is cheap, and it should do no harm in the non-empty case.

The check box defaults still have to be set before the reads, so the boxes show unticked. A test should add a finding in Findings Setup, then add recommendations and notes. It should assert that their c_findings1 stays empty and that their key ids come out as expected.